In the OME-XML writer, the helper that computes each plane's Z position names its base value `zTop`. The comments and the formula treat that value as the centre of the stack, so the name misleads readers. The variable name and the example comment should say "centre". Z output must not change.

`GetCoordinateZForPlane` reads `metadata.Coordinates.Z` into a local called `zTop`. When `VoxelZSize` is null, it returns that value as is. Otherwise it offsets by direction times ((planeCount − 1) × spacing / 2 − (plane − 1) × spacing). The comment already says Coordinates.Z is the stack centre: with 5 planes, spacing 2 and direction 1, plane 1 is +4 and plane 5 is −4. So the value is the centre and not the top. Anyone reading `zTop` could take the maths for a top-anchored layout and "fix" it wrongly.

The right fix is to rename the local to `zCenter` and update the worked example in the comment to match. This is better than reworking the formula, because the centring behaviour is what the comment describes and what the writer produces. Nothing changes at runtime, including the null-spacing fallback. Other files are getting similar naming clean-ups in the same pass. A test, if one is added, should pin the symmetric offsets: for 5 planes with spacing 2, plane 1 is centre+4, plane 5 is centre−4, and direction −1 mirrors this. It should also check that with no Z spacing the function returns Coordinates.Z unchanged.